The slide editor's code-behind no longer builds against the current rendering-engine entity model. It still refers to older names for several things: slide labels and colours, the editor's view mode, the planning-centre playlist item type, the timeline's recording state, timeline cues and highlight cues, and the web slide type.

Bring this file in line with the current model so the editor compiles again. Labelling, colouring, clicking, keyboard stepping, timeline recording and cue dropping should all behave exactly as before. Nothing new is wanted; the editor simply has to work again.

This handler file reaches into the entity layer throughout:

- `SetSlideLabelCommand_Executed` casts its parameter to `RVSlideLabel` and clones it per slide with `RVSerializer`.
- The colour command expects an `RVSlideColor` and reads `SlideColor` from it.
- Click, double-click and `MoveActiveSlideForward`/`MoveActiveSlideBackward` compare `LayoutVM.Mode` against `RVSlidesShowMode.Edit`.
- The itinerary check uses `RVPlaylistItemType.ItineraryPresentation`.
- Timeline recording tests `RVState.Recording`, builds `RVControlCue` and `RVHighlightCue`, and sets `OriginalHighlitedTextElement`.
- The cue-drop path skips `RVSlideType.Web`.

The model has moved on, so every one of these names is now a compile error.

The cause is plain renaming, not a change in behaviour. The layout view model now exposes `Mode` as a `ViewMode`, so the editing grid is `ViewMode.SlideGrid`. Labels are `RVColoredLabel`. Palette entries are probably `RVNamedColor`, whose colour lives in `Color`. Timeline cues are `RVTimelineCue` and `RVTimelineHighlightCue`; they probably come from the `Cue.Pro6` namespace, so that using directive is needed. The highlight property's spelling is corrected to `OriginalHighlightedTextElement`. The web slide type is `WebSlide`. I also need the `DO.Serialization` using for `RVSerializer`.

I could bridge the gap another way, for example with aliases or adapter types that keep the old names alive. That would leave two vocabularies in the codebase and hide the mismatch instead of resolving it, so I'll rename at each use site.

Two mappings need more care than a spelling change:

- **Recording state.** The timeline check is meant to add a cue only while recording. I'm mapping the old `Recording` state to `RVState.Running` together with `timeline.IsRecording`. `Running` is probably the state a recording timeline sits in, but I should confirm that against the timeline class. If the mapping is wrong, cues will silently never be added. The nearby comment still says "Recording" and ought to be brought into agreement.
- **Plan items.** `PlanSong` takes the place of `ItineraryPresentation`. I should also check whether plan items come in several types, because only one is tested here.

The mode comments still say "Edit mode". I'll leave the checks' meaning intact: the custom click handling, the double-click handling and keyboard stepping all apply only in the slide grid, and stepping only while locked.

The edge cases all carry over unchanged:

- A null label parameter still clears labels, and a non-null one is cloned per slide, so slides never share a label instance.
- A null colour parameter leaves `clrToApply` at its default. An existing label's text is kept when only the colour changes, and a fresh empty-text label is created when a slide has none.
- Dropping a cue on a web or text slide still skips adding the cue. The else branch that renames the label to the cue's display name still creates an `RVColoredLabel` when the slide has no label.
- Plan-song slides remain clickable only when the layout is locked.

Other parts of the editor are moving in step. The layout view model is gaining `Mode`, `IsLocked`, the active playlist, presentation and slide, and the selected slides and presentations, and those members have to line up with what this file reads. The media cue inspector now compares against `RVDisplayElementType.Invalid`. The layout-change cue dialog switches on `RVCueAction`. Any remaining references to the old names elsewhere in the editor still need a look.

For tests, I want coverage of the following:

- Applying a label to several selected slides gives each slide a distinct but equal clone, and a null parameter clears them.
- Applying a colour keeps an existing label's text and sets the colour.
- With the timeline recording and in the running state, showing a slide adds one `RVTimelineCue` at the current timeline position and records it as the last added cue.
- Dropping a cue on a `WebSlide` renames its label without adding the cue.